Several UI tests in the activity and city suites wait on UI elements by reading them through the normal find path. That path creates a blank child object under a placeholder whenever part of the path does not exist yet. So polling for a window or cell that hasn't appeared can plant empty objects in the scene, and the wait can misbehave. The tests should wait for UI to really appear without changing the scene, then check its contents. The sign-in test should also not race the city's own sign-in data reply.

Today the waits poll either GameHost.Find(path) or GameSession.Text(path). GameSession.Text looks the object up and reads its UILabel. Under a placeholder, that lookup builds any missing children. A wait like the lottery one, polling until the Tip text ends with a given phrase, therefore plants blank objects at the result path before the real panel exists. The old comment on that wait already admits this. The real clone may then sit beside the blank one, and the check may read the wrong object. Waiting on an exact text value also merges two things: whether the UI appeared, and whether it shows the right content. A mismatch becomes a timeout instead of a clear assertion failure.

I'll add a read-only lookup, GameSession.Existing. It walks EngineHost.RootObjects, matches the first path segment against a root name, then matches each later segment against direct children. It returns null if anything is missing and creates nothing. Each wait then polls Existing for the node it needs, for example the item icon's Name under the lottery result, or the activity's Name label. The text checks become Assert.Equal or Assert.EndsWith afterwards, so a wrong value reports what was actually read. For the trade post in the other test file, I'd rather wait on backpack state, the item amount reaching 3, and then assert the label.

The sign-in cell has an extra race. The city also fetches sign-in data when it starts, and that reply rebuilds the grid. If I click as soon as the cell exists, the click can land on a cell that is about to be replaced. I'll step the game one second after the cell appears so both replies arrive. Waiting on a specific signal would be neater, but I don't see one to hook here. Each test should still pin down the same final values: gold at 13000, the lottery item name and backpack count of 7, and the activity's "累计登录" name and "1" state.